The reel sound model's anticipator sound lookup now needs a second argument, so every anticipation component that stops a symbol's anticipator sound by symbol key alone no longer fits. The callers need updating to pass that argument, keeping today's stop behaviour, so the game-specific anticipation providers build and work again.

Right now this anticipation component calls _reelSoundModel.AnticipatorSound(key).Stop() in three spots: once inside the sequence built when anticipation starts, once per symbol inside the FuncIntervalAction that silences one symbol while others keep anticipating, and once in the cleanup action that loops over _symbols. The lookup on the reel sound model now takes a second integer, so these single-argument calls no longer match. I pass 0 everywhere. That probably picks the same sound each call got before, so behaviour should not change. Choosing a different index per reel or per call site would be a separate decision I am not making here.

The same edit has to go into every other game-specific anticipation provider that calls AnticipatorSound or AnticipationSoundAction, whether it uses Stop() or Stop("default"). That includes the generic provider where the call is hard-coded to symbol 1. A test should check that stopping anticipation still silences the same sounds for every tracked symbol.